The fixed header parameters of the application definitions, such as application version, application ID, config block size, datapoint count, position and control/parent IDs, are typed as ordinary editable values. They should be marked as constants throughout, so tooling treats them as fixed, not user-settable.

Right now Par_ApplicationVersion calls base.Initialize with ParameterType.PT_Uint, so it is typed like any unsigned integer parameter. The call also passes a default of 64, a 2-byte size and a 65535 maximum. The same pattern appears across the sibling header parameters. Some pass PT_Uint and others pass ParameterEnum, which is inconsistent for values that never change. These parameters describe the application itself, so they should carry the V_CONST type instead.

The smallest fix is to swap only the type argument in each Initialize call. Address, size, range, default, variable and text key all stay as they are. Where a class sets ParameterTypeExtension after Initialize, as Par_Position and Par_ControlId do, that assignment stays after the call so the extension is kept. Other application files probably need the same edit, and that still needs a check. A test should confirm that each of these parameters reports V_CONST and keeps its default and size.